The Beltetec bootstrap configuration manager still derives from the generic bootstrap manager and takes its services as VellaTix types. Meanwhile, the shared bootstrap flow now lives in the Talladex-layer manager, which is built on the Dordenor SDK abstractions. This means Beltetec does not get the Talladex bootstrap behaviour. It also no longer lines up with what that base class expects for response handling, connectivity, settings and app data. The Beltetec manager should sit on top of the Talladex manager and use the Dordenor SDK contracts. Its city-list handling after bootstrap must keep working.

Right now `BeltetecBootstrapConfigurationManager` derives from `BootstrapConfigurationManager`. Its constructor takes VellaTix-side interfaces: `IResponseHandler`, `IConnectionStateManager`, `IBootstrapApiService`, `AppSettings`, `ISettingsManager`, and two `IAppDataContainer<CalleLinAppData>` instances, one of which is `calleLinAppDataContainer`. It also takes an `IStringsService`. All of these are passed up to the base constructor. It overrides `HandleBootstrapResponse` with a VellaTix `ApiResponseWrapper<BootstrapResponse>`, and the comment says the base handler runs first so shared settings apply even when there is no city list. To pick up the Talladex bootstrap logic, I need to rebase onto `TalladexBootstrapConfigurationManager`. That means matching its constructor and its override signature.

The Talladex manager probably expects Dordenor SDK abstractions for the core plumbing, so I'll switch those parameters to Dordenor types. The first app data container becomes `IAppDataContainer<DordenorSdkAppData>`. The VellaTix `CalleLinAppData` container, the configuration container, region manager, localization, scope and alert service stay as they are. The strings service goes away, because the Talladex constructor probably no longer takes it; I still need to confirm that against its signature. Both SDKs define types with the same names, such as `AppSettings`, `IResponseHandler` and `ApiResponseWrapper`. So I'll bring Dordenor in through namespace aliases (`DordenorData`, `DordenorServices`) rather than plain usings. Plain usings would cause ambiguous references, and swapping out the VellaTix usings would break the parameters that still rely on them. The override must use `DordenorData.ApiResponseWrapper<BootstrapResponse>`, or it won't match the base virtual method. `BootstrapResponse` stays unqualified, and I should check that it resolves to the type the Talladex base uses.

`beltetecCityStore` is still injected and assigned as before. Whatever registers this class in the container has to resolve the new Dordenor services; with Autofac-style resolution, that is probably automatic if those services are registered. A test should build the manager against the Talladex base and feed a bootstrap response both with and without a city list. It should confirm that the base settings are applied in both cases and that cities reach the store only when they are present.